When a manual (non-scheduled) update fails, the error dialog only appears if the app remembers to wire up a handler on the update view model. If that wiring is missing, the failure is silently swallowed. The user should always see the error on a manual update.

Right now the catch path in `Update` calls `ErrorHandler?.Invoke(ex)` when the boot type is not Scheduled. The App sets that handler to `ShowError`, and `ShowError` is what sets `AlreadyShowedError`. If the property is left null, the null-conditional call means nobody is told about the failure. I'd rather have the view model show the dialog itself than keep an optional hook that can be forgotten. For a `DisconnectedException` it shows that exception's message; for anything else it shows `MainWindowResource.UnhandledException` formatted with the full log file path. Afterwards it sets `AlreadyShowedError` on the App. Scheduled boots still show nothing.

Once `ErrorHandler` is gone, the App no longer assigns it. `ShowError` also stops setting the flag, because the view model now owns that. `ShowError`'s other callers, probably the unhandled-exception path, need a look so no duplicate dialog appears. The test `Update_with_no_target_to_stop_hands_the_error_to_the_app` only works through the hook, and a real `MessageBox` cannot run in a unit test, so that test goes. Its `using` of the Exceptions namespace goes with it.